The classic screens opened from the main menu share one classic service, but nothing starts 007's audit on that service's connection, so clsAudit never writes. The audit should start as soon as the service first comes into use, and the menu tests should reflect this.

Today ClassicServiceObject in frmOPUS just creates a new Service on first use and returns it. The audit is never started on its connection, which is why clsAudit stays silent. The fix goes in that getter: right after creating the service, it calls IniAudit on it. Doing it once there covers every menu handler that opens a classic screen. Adding the call to each handler would be easy to miss in one of them and could start the audit more than once.

That changes what the menu test sees for mnuSamleregningTrygdekontor. Its expectation used to be "You are not logged in.", reached after the preview. With the audit started at creation, the path now probably first gets as far as Service.IniAudit. In tests there is no SQL Server, so it stops at the connection. I'll update that InlineData to expect "Service.IniAudit". I'll also add a direct test that reads ClassicServiceObject through reflection, expects a TargetInvocationException, and checks that the inner stack trace contains IniAudit. That pins down that creating the service is what starts the audit.